On the purchase order entry screen, the unit conversion button opens its popup with a relative link to `konvsat.aspx`. That link resolves against the current page's folder, so it only works if a copy of that page sits next to the purchase order page. It should open the shared unit conversion page from the master item area instead, so users see the same conversion maintenance screen wherever they enter it. The same applies to the cash purchase screen, whose conversion button has the same relative link.

Right now the purchase order code builds the `OnClick` attribute for `btnKonversiSatuan` in two places: once after the `With` block that sets up the form, and once near the end of the routine that disposes `oItem`. Both open `konvsat.aspx?i=` with the item code from `Pemesanan_AddNewRow_txtKodeItem`, run through `Trim` and `ScriptUrlValue`. Because the path is relative, the popup depends on a page of that name existing in this folder. That ties each transaction module to its own conversion page instead of the master one.

I'll point both handlers at `/secure/master/InventoryItem/MasterItem/konversi_satuan.aspx`, prefixed with `UrlBase` so the link doesn't depend on where the current page lives. I'm keeping the query parameter name `i`, the `ScriptUrlValue` encoding, the `_konvsat` window name and the window features unchanged, so the popup looks and behaves as before. I still need to confirm that the master page reads `i` the same way the local one did. The two copies in this file have to stay identical. I'll make the matching edit in `pembelianCash`, which uses `HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(...))` and should keep that encoding. Other transaction pages probably still carry the old relative link and need a search.

For testing, I'll render the purchase order page both on first load and after an item is chosen, since those are the two places the attribute is set. The button's `onclick` should then contain the `UrlBase`-prefixed master path. An item code with spaces or a quote should still arrive at the conversion page correctly encoded. An empty item code should still open the page without a script error.